While driving a route, the only guide to the next point is a 3D arrow placed in the scene. Players need a flat arrow drawn in the HUD as an option instead. The 3D arrow should remain the default, and turning it off should replace it with the HUD arrow.

Today the route guidance is a 3D arrow object spawned into the scene (it shows up as "Arrow(Clone)") that points toward the next point. The HUD form, GUINotificationsFormScript, only looks up its notification label and anchors. It has no handle on the "Arrow" child, which is a UISprite, so nothing can show a flat arrow. I'll fetch that sprite in the form's setup next to the notifications label. Then I'll give the form a switch, Set3DArrow, that either keeps the scene arrow or gets rid of it and drives the sprite instead.

When the switch is off, the 3D clone must no longer be findable. That matters because GameObject.Find skips inactive objects, so deactivating it or destroying it would both satisfy that. The sprite probably gets refreshed per frame toward the next point, so the test waits a short moment before reading the screen.

The test extends the existing point-passing scenario. It checks three things: the clone exists by default, it disappears after switching, and the screen then lists the Arrow sprite with sprite name "arrow".